Test names and class summaries in the SFDC test suite carry numbers such as SFDC10_ in method names, and ranges like "(SFDC-10..16, 31, 32)" or "(SFDC-17 to 25)" in the doc comments. These numbers point to an outside list that nobody reading or running the tests can see. They clutter test runner output and go stale as soon as the list shifts. The tests should be named by what they check, and the summaries should describe the area they cover, with no references to that numbering.

Today every test method in WorksOrderJobTests starts with a tag such as SFDC10_, SFDC14_ or SFDC31_, followed by a readable description like DashboardFindsAWorksOrderByItsNumber. The class summary lists the numbers the class covers in parentheses. The other test classes follow the same convention: AttendanceJobTests uses SFDC7 to SFDC9, and OperationJobTests uses SFDC17 to SFDC25. The number adds nothing the description does not already say. It only makes sense next to a list kept elsewhere, and it ties the tests to that list's ordering.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. The names already read as sentences: BooksInFinishedItemsToABin, MenuOpensThePagesAndLogsOut. In the summaries I remove the parenthesised ranges and keep the wording, "behind the licence check, and the rules they rest on", so the meaning of each class stays intact. I could keep the numbers in a Trait attribute or a comment instead, but that would keep the dependence on the outside list that I'm trying to remove. A plain rename is the smallest change.

Each renamed name has to stay unique within its class. Stripping the prefix could in principle make two methods collide, and the compiler will catch that. For the names here the descriptive parts are already distinct. The theory ClocksOut keeps its InlineData cases and its string parameter, so only its name changes. Probably nothing calls these methods by name. Anything that filters runs by fully qualified test name, such as CI filters or scripts, still needs a look, because an "SFDC10" filter would silently match nothing afterwards. I also need to check the other test files that aren't in front of me for the same prefixes and ranges, so the whole suite follows one convention.

No behaviour changes here. The bodies, such as Home(), Session.Start() and the s.Do calls, stay as they are. So there is nothing new for a test to pin down. The check is that the suite builds and that the same number of tests is discovered and passes under the new names. A grep for "SFDC-" and "SFDC" followed by digits and an underscore in the tests should return nothing.